Across the options menu and several small UI and NPC scripts, Unity object checks are written as explicit `(bool)` casts, such as `if ((bool)targetCheckbox)` or `if ((bool)playerControls.player)`. These casts are noisy and inconsistent with ordinary Unity style, and they make the null-or-destroyed checks harder to read. The wanted result is the same behaviour, with each check relying on Unity's implicit object truthiness. Nothing the player sees should change. The menu navigation, sliders, pause graphics, cheat unlock, opacity, NPC work assignment, message opening and panel scaling should all act exactly as before.

In `optionsManager`, several object guards cast to bool: `targetCheckbox` and `targetButton` on UISubmit, `targetSlider` when the UIHorizontal axis passes 0.25f or -0.25f, `playerControls.player` before the controller highlight and in `doUnlockCheat`, and `pauseManager.manager` when the options close. These are all UnityEngine.Object references, probably MonoBehaviours. The explicit cast calls the same implicit bool operator that a bare `if (obj)` calls. That operator returns false for a null reference and also for a destroyed object. So the cast adds nothing except clutter.

I'm dropping the cast rather than switching to `!= null` or `?.`. Unity also overloads `==`, so `!= null` would behave the same. But the `?.` operator skips Unity's overload and would miss destroyed objects, so I'll avoid it. Keeping the implicit conversion is the least behavioural risk, and it reads naturally.

The same pattern appears in `opacitySetting`, `npcWorkObject`, `openMessages` and `panelScaler`, so those get the same edit for consistency. In `panelScaler`, `rescale && !rescaled` still evaluates left to right and short-circuits as before. The other combined guards, `player.GetAxis(...) > 0.25f && targetSlider`, are unchanged in order too. This is not a logic change, so a test only needs to confirm that the guards still reject a destroyed object. For example, submitting with a destroyed `targetButton` should not call `OnSubmit`, and closing options with no pause manager should not throw.